Several UI tests repeat the same fragile code to find the report window that a print button opens and to dig its rows out of the grid's DataTable. The tests should state that step in one readable line, so report checks stay consistent and a change in how the report form is laid out only needs one fix.

In the iftar statistics test, clicking buttonX4 on the amat_eftari form opens a report. The test takes the last entry in Application.OpenForms as the report. It then reaches into report.Controls[0], picks the single DataGridView, casts its DataSource to a DataTable and enumerates the rows as DataRow. The tashakol and masjed list tests copy the same chain. That layout knowledge belongs in the Ui helper class next to Column and Get.

I will add Ui.Printed(out Form report). It returns the rows as a List<DataRow> and gives back the form through the out parameter, because the callers still assert report.Text and call Close on it. Returning a list rather than a lazy sequence lets me run Select and Assert.Contains on it without enumerating the table again.

If the report is not the last open form, or its first control holds no grid or more than one, the failure will now come from inside the helper. That is acceptable. The assertions stay the same: the report title, the order of names matching the stats grid, and the row for گروه امید with tedad 40 and vadeh 1.